In external trigger mode with recording to a file, a failed write of a record (for example, because another program has locked the file after the start check) is not handled. The run should then ask the user, as the Excel path does, and if the user chooses to end, stop cleanly: start enabled again, stop disabled, and the stop flag cleared.

When recording to a file, the code calls File.AppendAllText with no try around it, so an I/O failure on a locked file is not caught there. The external trigger loop also never looks at stop. It only calls Application.DoEvents and relies on a stop click running Stop_task. The timer loop already checks `Btn_start.Enabled || stop == 1`, and another path resets stop and calls Stop_task. The external trigger loop lacks any such check, so even a write failure that set stop to 1 would not end that run.

I will wrap the file write in a try and handle failures the same way as a failed Excel write: report the error, probably the exception text followed by Record_fail2, and set stop to 1 if the user chooses to end. In the external trigger loop, after DoEvents, I will clear stop and break when it is 1. The existing check after the loop already calls Stop_task when Btn_start is still disabled, which covers this exit, so I only update its comment and the other comments that mention only Excel. The test locks the file once the stop button is enabled, then sends TRIG. It pins down exactly one message ending in Record_fail2, stop back at 0, start enabled, stop disabled, and no timeout.